The CI graph link we build for a configuration item ignores the relation type and the reverse-direction choice. The admin graph page therefore never knows which relation or direction was requested. It should open filtered to the selected relation type and direction.

When the response needs a URL, the code reads the AdministratorURL setting. It then builds a link to Main/Pages/CIGraph.aspx with string.Format and URL-encodes the result. Six values are passed to the format: adminURL, message.Id, the item type, the related item type, relationTypeId and isReverse. The format string only has placeholders {0} through {3}, so relationTypeId and isReverse are quietly dropped. string.Format does not complain about extra arguments, which is why nothing fails. The graph page simply gets no relation type or direction.

The fix is to add relationtypeid={4} and isreverse={5} to the query string. The argument list already supplies both values, and everything stays inside the same UrlEncode call. The parameter names still need checking against what CIGraph.aspx actually reads. isReverse will probably format as "True" or "False", so I should confirm the page parses that, and see how it handles an empty relationTypeId. A test should assert that the encoded URL contains both new parameters with the expected values.